The "no special particle" member of ExplosiveParticleType is written in lowercase as `none`. Other enums in the project use `None` for that meaning. Grenade explosion code should check against `ExplosiveParticleType.None` so the naming is consistent, while the particle behaviour stays exactly as it is.

Right now the grenade's explosion path picks between two particle routes inside the quality-level check, which is true when the level is not 0 and false when it is. If impactType equals ExplosiveParticleType.none, or overrideParticles is set, the grenade spawns its own prefab through CreateCustomParticle: explosionPrefabHigh on the true branch, explosionPrefab on the false one. Otherwise it calls CreateExplosionParticle with the typed particle and a high-quality flag. The only thing that needs to change is the spelling of the sentinel, because the project is moving toward a shared `None` name.

The enum keeps Other = -1, and I'm adding `None` as an alias of Other. That way None has the same value of -1, and any serialized or sent value is unchanged. A test should check that None == Other == -1 and that a grenade with that impact type still uses the custom prefab at both quality settings. Other uses of the lowercase `none` probably still need a look.